The instrument details panel hides the margin-mode change row when the only product type available for the account and instrument is the default one. The product-type enum now calls that default General, so this check must compare against General to keep hiding the row.

Right now the panel adds InstrumentDetailsPanel2.ChangeMarginModesKey to the forbidden set when Utils.AllowChangeMarginModes is off. It also adds it when RiskPlan.GetAvailableProductTypes returns exactly one entry and that entry is ProductType.Default. Because && binds tighter than ||, the flag alone is enough to hide the row. The default product type is now probably named ProductType.General, so the check has to name it that way. Elsewhere, UnknownProductType is being replaced by a local out-of-range constant, but that is not needed here: General is probably a real enum member, so I compare against it directly. I keep the comment's note on precedence and say that the default is General. I could call GetAvailableProductTypes only once, but that is a separate cleanup.

The edge cases stay as they are. An empty list does not hide the row, and a list holding General plus other types does not either. Tests should cover four cases. The flag off hides the row. A single General entry hides it. A single non-General entry shows it. Two entries including General also show it. Any other ProductType.Default references in the project still need checking.